The skill-upgrade panel breaks when it opens for a hero skill that has no ability instance yet, for example one that is not unlocked. Building the title reads the ability's level and throws. The panel should still open and show the skill name with a sensible level.

The title text is built as the skill name plus "等级" and abilityUI.Ability.Level. When abilityUI.Ability is null, that dereference throws a null reference. The rest of the setup then never runs, so the energy-based label is left half-initialized. The UI wrapper also carries its own Level value, and I can use that as the fallback when there is no ability object. I'll check in the wrapper that this Level holds something meaningful for a skill that is not unlocked, probably 0 or the base level.

I prefer an inline conditional in the format call to an early return or a separate branch. The only problem is the title, and the rest of the method (maxLv, SetAbilityData, the Energy >= 1000 check) reads Hero and Data, not Ability. I'll still confirm that SetAbilityData copes with a null Ability. A test should open the panel with a null Ability and assert the title uses abilityUI.Level and that nothing throws. A second test with a real ability should assert the title still shows Ability.Level.